The out-of-tree tests each set up scene pieces that the real scene already provides. They wire in their own creature prefab, collider, layer and interaction mask. They supply their own pond decoration prefabs under made-up names like "Lily" and "Reed". They set the camera zoom speed by hand, and several files each carry their own helper that moves the mouse to a world point. Because of this, the tests exercise a hand-built setup instead of the scene the game actually ships.

Tests should start from the scene as built, using its real creature prefab, its "Lily pad" decoration and its zoom step. Only genuinely test-specific values should be overridden, so the tests catch wiring mistakes in the real scene.

Today the creature-finding tests build a "Creature" prefab themselves. One test also puts it on the "Interactibles" layer, adds a BoxCollider2D and overwrites the manager's `mask` with Interactibles and Buildings, so that a click can hit it. The pond tests inject a "Lily" prefab, and a "Reed" as well, into `pondObjectPrefabs`. The camera test forces `manager.zoomSpeed = 1f`. Clicking is done with a local `Click` that sets `Input.mousePosition` from `WorldToScreenPoint` and waits two frames. CursorTests and AnimalTests have near-identical local pointer helpers.

The root issue is that each test patches over gaps in the shared start scene. A test passing then tells us little about the scene setup. The patches also drift apart: one file names the decoration "Lily" while the game data presumably calls it "Lily pad".

The scene builder is gaining that wiring instead. It sets the creature search's `creaturePrefab` to a clickable "Creature" prefab and the pond's `pondObjectPrefabs` to a single "Lily pad". It also sets `manager.zoomSpeed = 1f`, among other pieces like the tooltip texts and organics item. So in these tests I can drop the local prefab setup, the collider and layer setup, the mask override and the zoom line. I'm assuming the scene's `Clickable` puts the creature where the manager's mask already finds it; the click test will confirm that.

For pointing, I'll use the shared `GameScene.PointAt(world)` inside `Click`, which the other test files now call too. I still need to check that it waits the same two frames the old helper did; otherwise the press that follows may land before the hover is registered. AnimalTests also uses a `GameScene.Point(x, y)` taking tile coordinates, but `Click` takes a world Vector2, so `PointAt` is the right fit.

The one override I keep is `objectChancePerTile = 1f` in the pond test. The scene's chance is not meant to guarantee a decoration, and the test needs one on every tile, so I'll say that in a comment. The restore test's saved data must use "Lily pad" as the object ID and assert that `storedID` comes back as "Lily pad". The "Gone" entry stays, so an unknown ID is still shown to be dropped, leaving exactly one restored object.

Things to pin down afterwards: the hand-shake test still finds exactly one "Creature"-tagged object and can click it through the scene's own mask. The already-found test still behaves with the scene prefab. Placing pond tiles yields decorations from the scene list. The restored lily keeps its saved position. The camera test's movement expectations still hold, relying on the scene's zoom step rather than a test-local value.